In the presentation code that turns battle events and projectiles into visuals, three places copy the per-frame caps into local constants that have the same names in lowercase, and then compare against those copies. The copies add nothing, and they make it look as if a limit could be set locally and differ from the class-level caps. The cleanup should have each check compare against the shared cap directly. The behaviour of shot visuals, impact bursts and missile creation must not change.

Right now the "shot" branch declares a local const maxProjectileCreatesPerFrame set to MaxProjectileCreatesPerFrame and compares effectsThisFrame against it. The impact path does the same with maxImpactEffectsPerFrame and impactEffectsThisFrame. The missile creation loop declares maxProjectileCreatesPerFrame a second time, for missileCreates. Each local is just an alias for the member. Having two spellings of the same limit is the only problem: a reader may wonder whether the local is meant to override the member, and anyone tuning the cap has to check that no alias differs from it.

I'll remove the three local declarations and compare against MaxProjectileCreatesPerFrame and MaxImpactEffectsPerFrame directly. I could keep one hoisted local at the top of the method, but that would still be a second name for the same value. Since these are consts, the compiled comparisons should be the same, so this is a readability change only. The surrounding comments stay as they are. They say that shot visuals beyond eight per frame are dropped, that only the impact burst is capped at four while the scar is already stamped, and that capped missiles stay in activeMissileIds and are created later. I should check that those numbers still match the member values, because the comments hard-code them. Nothing else needs to change.

If there is a test, it should pin down that the three counters still stop at the shared caps. Shots over the cap are skipped. Bursts over the cap are skipped, but their scar is still stamped. A missile over the cap gets no GameObject in that frame but does get one in a later frame.